The designer can add components but has no way to remove one from the canvas. Users need to select a component and delete it, so that it leaves the model, any links to it go away, and the saved configuration no longer refers to it.

Today the component item on the canvas raises PositionChanged when it moves, IdChanged when its id changes, and ComponentSelected on a click. Nothing lets the item say "remove my component", so a window menu command has nothing on the selected item to call. I want the item to offer a Delete method that raises a Deleted event with a ComponentItemEventArgs, the same way the id setter raises IdChanged. The window subscribes to it and drops the component from the model. The item only asks to be removed; it doesn't touch the model itself. That matches how IdChanged already hands the work to the window, and keeps the item from needing to know about references between components.

The Deleted event itself probably still needs declaring beside IdChanged, likely on the item's interface too, so the window can reach it through the selected item. I also need to update the header comment. A window test should pin down the result: click an item, choose Component > Delete, and check that the component leaves the model. It should also check that a component that referenced it has that property cleared to null, that no link item is left, and that the saved config no longer mentions the removed id.